Several receipt and clock paths in the Epson FP90III driver misbehave when the printer answers oddly or not at all. The barcode ESC command can announce a byte count that does not match the buffer actually sent. A receipt that succeeds on its third attempt is still voided. The close command can retry forever. A missing reply to the printer clock query crashes the check. Each of these should end cleanly: announce the real barcode size, void only on real failure, cap close attempts, and treat a missing clock reply as no information rather than an exception.

When barcodes go to the printer by ESC command, the 1099 frame announces a length taken from escModeBuffer.Capacity, zero-padded to six digits, and the buffer itself is written later, after the close command. Capacity is the stream's allocated size, not what was written into it, so it can be larger than the data. The printer then waits for bytes that never come. The fix is to announce escModeBuffer.Length, the bytes actually written. This matches the similar 1099 frame elsewhere, which uses byteArray.Length. Just before the payments, SendBarcodesESCCommand runs and its result is ignored. If the announcement fails on a serial connection (MySerialBaseConnection not null), the buffer would still be pushed at close to a printer that was never told about it. So I clear the barcodes in that case. I leave the non-serial path as it is, because I have not checked how it delivers the buffer.

In the receipt retry loop, the check RetryNumber >= 3 sets RetryInnerNumber = 1 and sends the receipt down the voiding path. It does not look at done, so a third attempt that actually succeeds is voided anyway. Adding !done to the condition keeps voiding for real failures only. The comment needs to say "a third failed attempt" to match.

The close loop repeats 1087 while done is false, and nothing bounds it. A printer that never replies, or never shows the receipt as closed, hangs the caller. I could add a timeout, but a counter capped at 3 matches the three-attempt limit this driver already uses, and the other close loop is being capped the same way. After the loop, done may now be false. Whatever code follows must handle an unclosed receipt, and I still need to check that it does not assume success.

The clock check sends the query and parses rtHour.Substring(4) as ddMMyyHHmm. A null reply throws at that point. With no reply there is nothing to compare, so I return early and leave the clock unchanged. I prefer that to inventing a default time that could trigger a needless set. Inside the set-and-verify branch the reply is parsed again. There I map null to DateTime.MinValue, so the comparison that follows treats it as a clock that could not be set, not as a crash. I have not added handling for a reply that is present but malformed; ParseExact can still throw on that.

Tests should cover these points. A stream whose Capacity is larger than its Length should produce a frame carrying the Length. A serial connection whose barcode announcement fails should end with the barcodes cleared. A success on exactly the third receipt attempt should not void the receipt. A close that never succeeds should send 1087 at most three times. A null clock reply should raise no exception: the read path should return without sending a set command, and the verify path should see MinValue.